The dump tests cover clients, resellers and domain descriptions, but nothing checks what a webspace, its mail system or its sites carry in the produced XML. Regressions in webspace descriptions, WordPress instances (bound to hosting or not), mail limits, mail user GUIDs, the control-panel access default (which must be absent in migration mode) or a site's dynamic IP security settings would go unnoticed. The same goes for dumping a domain that the domains data does not know about, which should fail with a BUException. I want tests that pin down all of these.

The fixture already builds a dump and the class has helpers for reading it: `Values` and `Descriptions`, and probably accessors such as `Webspace`, `Site` and `WebspaceOf`, plus `m_fixture.Dump(migration: ...)`. The existing tests only check client, reseller and domain descriptions. No production code changes here. I am adding coverage for what the webspace side of the dump already produces, so each assertion has to match what the dump agent writes today against the fixture data. I still need to confirm the fixture seeds the rows these tests depend on: the descriptions, both WordPress instances, the mail users "info" and "sales", and the two sites.

For the webspace, I check three things. The description comes through as "main webspace". A WordPress instance that is not bound to hosting sits under the top-level `wpInstances`. The bound one sits under `phosting/wpInstances`. For the bound instance I compare the full child values ("/httpdocs/main", "1", "6.3"), not just the path, because bound instances carry more fields and I want every one of them pinned.

The error path matters because a webspace row whose domain is missing should stop the dump, not write half an element. I build a `PsaDumpEnv` and `PsaDumpAgent` directly from the fixture's connection string, root and vhosts, create a `Domain` with id "99" that does not exist, and assert that `DomainDumpObject.dump()` throws `BUException`. Passing null for the parent keeps the test from depending on any client context.

For the mail system, I check the webspace-level outgoing limit (200). On user "info" I check its description, the name attribute of its outgoing limit element ("outgoing_messages_mbox_limit"), its `userGuid`, and `cpAccessDefault` set to "true". On user "sales" I check that the GUID is present but `cpAccessDefault` is absent. That contrast shows the flag is emitted per user and not blanket. A second dump with `migration: true` must leave out `cpAccessDefault` even for "info" while still keeping the GUID. That is the edge case most likely to break quietly, since migration and backup share the same code path.

For sites, "shop.example.test" should carry its description, its WordPress path "/shop/wp", its own mail outgoing limit (20), and the five `dynamicIpSecurity` child values in document order ("true", "100", "false", "50", "10"). Comparing the ordered sequence catches both dropped fields and reordered fields. "blog.example.test" has no such settings, so its `dynamicIpSecurity` element must be absent, not empty. That shows the element is written only when settings exist. I use exact sequences throughout, not "contains", so that extra or duplicated elements also fail.